The bid document checks sometimes report success when they actually failed. When the byte[] version of CalcuKGDR runs and throws, the code quietly runs the Stream version again, which hides the real error and may process the data twice. Both schema validation blocks throw away any exception, so a check that never ran returns an empty result that looks like "no problems". The per-structure validation also loads the wrong schema file. Failures need to show up to the user, and each structure type must be checked against its own schema.

The CalcuKGDR call goes through reflection. The code asks for the byte[] overload, invokes it, and has a bare catch that falls back to the Stream overload. That catch fires for any failure. It catches the NullReferenceException from invoking a method that GetMethod did not find, which is the case it was meant for. It also catches the TargetInvocationException that wraps an exception thrown inside CalcuKGDR itself. In that second case a real calculation error gets retried with different input and disappears. I want to keep the fallback only for the overload being missing or not callable. An exception filter that skips TargetInvocationException does this without changing the structure. One edge case: File.ReadAllBytes(tbPath) is evaluated inside the try, so an IO error there still leads to the fallback, and the FileStream open will probably fail again with a clearer error. I accept that.

In the validation method, failures are collected into info as "message;" entries. The catch around the validation is empty, so when loading or running the schema throws, info can stay empty and the caller reads that as a pass. The same method's comment says so openly. Appending ex.Message + ";" in that catch keeps the existing format, and the finally blocks still close the streams. I prefer this over rethrowing, because callers already treat info as the error channel.

The per-file loop has the same empty catch. It also reads XMLQD1path directly as the schema, although that value is probably a directory or prefix and the schema for the current entry should be XMLQD1path + structype + ".xsd". With the wrong path, the read probably throws and the empty catch hides it. That is likely why this check never reported anything. I am fixing the path and recording exceptions in the same step, so the path bug cannot hide again. I still need to confirm that structype holds the expected name at that point.

Tests should cover four cases. First, when the byte[] overload throws, the exception reaches the caller and the Stream overload is not called. Second, when only the Stream overload exists, it is used. Third, a missing or unreadable xsd gives a non-empty info. Fourth, a valid file against its own structype schema gives an empty result.